The menu's button list can't be scrolled by dragging. It has eight buttons but nothing to move, so a player can't reach the hidden ones by swiping. A drag on the list should scroll it and then settle on the nearest button.

Right now the MenuList ScrollRect is created and gets a ButtonPanel, but its content is never assigned. The buttons are parented straight onto the ScrollRect's own transform. A ScrollRect with no content ignores drags, and horizontalNormalizedPosition has nothing to measure against. That is why the old test had to set the position by hand and call OnEndDrag itself. Any real pointer drag does nothing.

The fix is to give the list a fixed viewport size and add a child content rect that is wider than the viewport. I'll assign that child as scrollRect.content and parent all eight buttons under it. Because `list` now points at the content, every Button call below follows without further edits. I'm adding a separate content rect rather than pointing content at the list itself, because the ScrollRect needs a moving child inside a fixed frame. I still need to check that Ui gives the content sensible anchors and pivot, so that the normalized position maps to the stops ButtonPanel snaps to.

The tests should drive real drags on MenuList and check the snapped stops: 2/7 after one drag and 6/7 after a further one. They should also check that CloseMenu resets the position to 0.